Saving the settings window fails outright when any of the three scan-type combo boxes (photo, scan, project) has no selection. That happens when nothing was picked, or when the stored value matches no item. None of the other fields get saved either. Saving should still go through, and a combo with no selection should keep the scan type already stored.

Today the save handler builds each of ScanType_Phtoto, ScanType_Scan and ScanType_Project by calling Enum.Parse on SelectedValue.ToString(). When a combo has no selection, SelectedValue is null, so ToString throws. Text that names no ScanType member makes Enum.Parse throw ArgumentException. Either way the handler stops partway and no settings are saved, including unrelated ones such as the MQ device and IP text boxes. Those are assigned after the scan-type lines, so the throw stops them from being set at all.

I'll switch to Enum.TryParse on SelectedValue?.ToString(), so a null value or unparseable text just fails the parse. On failure I assign the current value on setting, which preserves what is stored. I prefer this to wrapping the whole block in try/catch, because one bad combo should not discard the others. It is also better than picking a hard-coded default ScanType, which would overwrite the user's stored choice without warning. The generic TryParse is case-sensitive, like the two-argument Enum.Parse it replaces. A numeric string would still parse even if it is not a defined member, as before. A test should cover three cases: each combo unselected keeps its prior value, a valid selection is saved, and the fields after these lines still get written.